Several test comments open with references to old tracker items, such as "Issue 13 slip 4", "Issue 19 item 2" and "Issue 13 slip 7". Someone reading the tests without that tracker cannot tell what those labels mean, and they will only get more confusing as the tracker moves on. Each comment should say plainly what the test checks, with no external numbering. The wording that describes the behaviour should stay as it is, so the tests remain self-explanatory. No test logic or assertion should change.

In this test file, several [Fact] methods have a comment that begins with a tracker tag and a colon, followed by a plain sentence describing the behaviour. Examples are LossPotRecoveryStateRoundTripsThroughRestart, AMarketWithTwoBetsFeedsThePlanItsWholePL, BackRecoveryRaisesTheStakeAtThePrice, RetirementChosenInTheOptionsStartsItsSequence, TargetPlansShowTheirTargetBeforeAnyPrice and RetirementHistoryButtonIsWired. The tags ("Issue 19 item 1", "Issue 13 slip 7" and so on) refer to numbering that means nothing inside the code. The sentence after the colon already carries the meaning, so I drop the tag and capitalise the first word of what remains. For example, "the loss still in recovery…" becomes "The loss still in recovery…".

I considered rewording the comments or folding the information into the test names. The names are already descriptive, though, and renaming methods would change test identity and the ordering that relies on names elsewhere, so I leave them alone. One edge case is comments whose label is not an issue reference. The "J27:" and "J21_" style tags name journeys, as some test names themselves do, so those should stay. Only the issue and slip numbering goes.

The same tags appear in the other test files: "Issue 18", "Issue 24", "Issue 25", "Slip 1", "Slip 9", "(slip 6)", and a class comment that mentions "the issue-13 slips". All of them get the same treatment. Where the slip appears mid-sentence, I rephrase it, for example "then CompactDB" and "with the rules they rest on". Nothing here is executable, so there is no new test to write. The check is that the suite still builds and runs as before, and that a search for "Issue " and "slip" in the test comments turns up nothing left.